When the PC has no serial ports at all, device detection gives up immediately. The form then never shows the retry option and never falls back to the default transducer tables. Separately, transducer limits and NMEA messages coming in from the device update the form from a background thread, which can throw cross-thread errors or corrupt the UI. Both paths should work reliably.

Today, when SerialPort enumeration returns null, the search method prints "Not found any COM port" and returns false right away. That skips the later no-device handling, which calls form.showRetry(true) and loads the transducer tables from the default file when getTransducerTablesCount() is zero or less. A machine with no COM ports therefore behaves differently from one with ports but no device. I'll treat null as an empty array instead. The "Found 0 COM ports" message then prints, the loop does nothing, and the normal fallback runs. That seems cleaner than copying the fallback into the null branch.

The fallback, the limits handler and the NMEA handlers are probably reached from the serial receive or search thread rather than the UI thread. form.readTransducerTableFromDefaultFile, addTransducerLimits, addNmeaUserdefined and addNmeaPredefined touch controls directly, so I'll marshal each call through form.Invoke with a MethodInvoker. I prefer a synchronous Invoke to BeginInvoke so messages arrive in order and the form's table count stays consistent. I cast the message to MsgTransLimits before the lambda so the closure captures the typed value. Invoke throws if the form handle isn't created yet, which is worth checking for the startup search. Other form calls from these threads, such as showRetry, probably need the same treatment. That needs a look. A test should run detection with no ports and confirm the retry option appears and the default tables load, and feed limits and NMEA messages from a worker thread with no exception.